When ClearableEditText is used in a layout without android:inputType or android:imeOptions, the inner field's input type and IME options are reset to 0. That throws away the normal text-entry defaults and gives a broken keyboard. Also, android:nextFocusDown set to a view id such as @+id/next does not move focus to that view. Both should behave as they do on a plain EditText.

Right now the constructor reads the styled attributes and assigns EditText.InputType and EditText.ImeOptions from GetInt with a fallback of 0. So when the layout leaves them out, the inner EditText loses whatever it already had and is set to an input type of none. That fallback should be the field's current value instead: (int)EditText.InputType and (int)EditText.ImeOptions. Then a missing attribute changes nothing, and an explicit one still wins. I'd rather do that than hard-code a default such as text, because the inner field may already carry a deliberate setup.

nextFocusDown is a reference attribute. Layouts write it as @id/..., so reading it with GetInt is the wrong accessor. I'll use GetResourceId and keep 0 as the fallback, which means no next-focus target. Tests should check three things. With no attributes set, InputType and ImeOptions equal their values from before the assignment. Explicit values are applied. A referenced nextFocusDown resolves to the target view's id.